The start test that walks from onboarding through sign-in to the tabbed dashboard no longer fits the app. Sign-up now returns a result value instead of a token string, so the old assertion on an empty token no longer matches what the authenticator reports. Relaunching in the same process against the same app data folder also trips the platform's once-per-launch-and-folder version tracking. The test should again cover all three launches reliably.

Today the test starts the app three times against one temporary appData folder. Between launches it calls Program.Quit, and in the middle launch it signs up by pushing the authenticator call through Host.OnUi and blocking on .Result. It then checks that the returned string is not empty. The authenticator's SignUp now gives back a SignInResult, so that check is wrong. Blocking on .Result also risks deadlock. I'll make the test async, await SignUp directly, and assert it equals SignInResult.Success. That means importing the enum namespace and System.Threading.Tasks, and the FormsHost import goes away.

The second problem is that the platform tracks versions once per launch and folder. Reusing the same folder for a later launch in the same process probably confuses that tracking. Making the platform reset per process would be invasive. Instead, for each later launch I copy the files the earlier run left into a fresh sibling folder named with a "-later" suffix, and start from there. Copy uses overwrite, and CreateDirectory is idempotent. That does not come up here, because the third launch appends "-later" again to the folder the second launch assigned to appData, so it uses a folder of its own. Only top-level files are copied, not subdirectories. I'm assuming the persisted state lives at the top level; that still needs a check.

The sign-up in launch two must persist into the folder the third launch copies from. So the second start assigns its new folder back to appData, and the third copies from it. The test should still pin down: SignInPage after onboarding, SignInPage again on relaunch, a successful sign-up, then DashboardPage with the Home, Strains, My Strains, My Notes and Health tabs.